Moving an axis upward in the axes grid removes the wrong row. A copy of the row is inserted at the new position, but then a different row disappears, so the grid stops matching the axis group data. The move should remove only the original row.

In this branch nIndex is greater than nInsertIndex. The code inserts a copy of the row into dataGridViewAxes at nInsertIndex, with a two-column form when _axisGroupData.PathControl is set and another form otherwise, and then calls RemoveAt(nIndex). The insert comes first, so every row at or after nInsertIndex moves down one place. The original row is therefore at nIndex + 1. RemoveAt(nIndex) deletes the row that was just above the original, and the grid falls out of step with _axisGroupData.MoveAxis. The comment says the old row is at nIndex, which is the same error.

I am keeping the insert-then-remove order and changing the removal to nIndex + 1, and I am correcting the comment to match. Removing first and then inserting would also work, but the copy is built from aRow's cells. Keeping the order lets those values be read before the row goes. Both insert forms go through the same RemoveAt, so one change covers both. A test should move an axis up by one and by several places, in both PathControl modes, and check the order of the grid rows against the axis group data.